The leaderboard popup in Features.Leaderboard no longer compiles against the current shared APIs. Those APIs now have a different close method, a renamed collect callback and a three-argument starter-pack deposit flow, and the Solitaire currency type has been folded into the virtual currency. The popup needs to close, collect and show the starter pack as before, and show the tutorial prize pool in the virtual currency.

When collect is clicked, the popup awaits TryToShowStarterPack, then calls OnClosePopup, invokes Intent.OnCollectClicked and calls the base OnCollectClicked. The starter-pack helper calls TryToShowStarterPackDepositFlow with no arguments. The tutorial tournament branch formats the prize pool with CurrencyType.Solitaire. Shared code has moved on. The home screen already calls the deposit flow with (false, null), and that call is also being changed to (false, null, null). The onboarding and home code are moving wallet reads and updates to CurrencyType.VirtualCurrency, and the new gameplay controller uses Close(). So this popup has to follow the same conventions. I don't want to bring back the old names as aliases.

I'll switch to Close(), to Intent.OnCollect, to explicit (false, null, null) arguments and to VirtualCurrency, which matches the other callers. The order stays the same: starter pack first, then close, then the callback, then the base call. A test should check that collect runs in that order. It should also check that the tutorial prize pool text is the virtual-currency format of tutorial + welcome + welcome/2, where welcome is tutorial/2. The WelcomeTournament branch probably needs a look as well.